Tapping the remove button on a recent search can act on the wrong entry. The removal goes through a "current history attendee" kept on the view model, so a stale value from an earlier tap can be removed. Each tap should remove exactly the row it was made on.

Today the tap handler casts the sender to Element. When its BindingContext is an AttendeeViewModel, it writes that row into ViewModel.HistoryAttendee. It then checks CanExecute and calls Execute on CommandRemoveRecentSearch with whatever HistoryAttendee holds. If the cast fails, for example because the context is null or of another type, the assignment is skipped. The command then runs on the previously stored attendee, so the wrong row is deleted. The property exists only to carry a parameter, and that shared mutable state is the root of the bug.

I'll take the sender's BindingContext through BindableObject and pass it straight to CanExecute and Execute. The existing comment already says both should get the same argument. I'm also dropping HistoryAttendee from the booking view model. Any XAML bindings or command code that still read that property need a look. I also need to confirm how CommandRemoveRecentSearch treats a null or non-attendee parameter in CanExecute. Tests should cover three cases: tapping a row removes that row, a tap with a null context does not remove an earlier-tapped entry, and a null ViewModel does nothing.